In the console harness, a level loaded by a game script during a command (for example, a script that loads the next level) is not shown after that command. The screen still reflects the state before the first frame of the new level runs. Only the explicit "level" command runs a frame after loading. Any level load, whatever triggers it, should show the level as it looks after its first frame, unless the game has requested quit.

Today Main installs Levels.Load directly as Engine.levelLoader. After the initial LoadLevel it runs one Engine.Frame before printing, and the "level" command in Run does the same with its own extra Frame. A load started from inside a script during "press", "hold" or frame stepping gets no such frame. PrintScreen then shows a level whose objects have not ticked yet, which disagrees with what the explicit command prints. The root cause is that the post-load frame is tied to one command instead of to the load itself.

I'll wrap the loader in a lambda that calls Levels.Load and sets a static flag, `loaded`. I'll clear the flag before each Run. After a successful Run, I'll run one Frame if the flag is set and quit has not been requested, then print. The "level" command then drops its own Frame, because the general path covers it. I prefer this to adding frames in each command, since script-triggered loads can come from anywhere. I need to skip the frame when quitRequested is set, so a script that quits doesn't tick a level the engine is leaving. The initial load keeps its explicit Frame, since it happens before the loop. Tests should pin down that a script-triggered load prints the post-first-frame screen, that "level" output is unchanged, and that a load paired with a quit adds no frame.